The second-scene manager takes the number of children from the child behaviour class itself. Shared game constants are being gathered on the game data object, and the language check is already moving there. The child count should come from that same shared place, so the scene manager no longer depends on the child component for a plain number. Nothing in play should change: the same number of children should be initialised, sent to events, routed over the ladder, hidden and shown again in every state, including the storm and ending sequences.

Every loop over the children in S2Manager is bounded by Child.CHILDMAX. That covers initialisation, where each child[i] is placed at field00[childPos[i]], and the follow-up SetAction calls in the NEUTRAL, COLLECTEND and NOTOUCH states. It also covers the DoInactive and DoActive sweeps around menus, the diary, level changes and the storm and ending helpers, the fade reset that points each child at TARGET.FIELD, the ladder stepping between LADDER_B and LADDER_T, and EventLaxFinish, which sends every child at a given object back to the field. The same constant also does a second job beyond bounding loops. In the event targeting code, target_num[id] == Child.CHILDMAX is the test for an event already being full, and it is the non-collecting value of cnt, with PLAYERMAX used during COLLECT.

The problem is only where the number lives. A count of children is game configuration rather than behaviour of a single child. Other code is moving shared values onto GameData, and the language check already reads GameData.LANG_JP instead of the nested LANG.JP. So I want S2Manager to read GameData.CHILDMAX. That way, the scene manager, the child component and any loader all agree on one definition that sits next to the rest of the game's constants.

I could copy the value into a local constant, the way PLAYERMAX is referenced here. That would give two sources of truth for a count that has to match the size of the child array and of the per-child arrays: eventlax, start_id, target_id, current_id and route_index. Keeping Child.CHILDMAX as well and pointing only some callers at GameData has the same risk. The cleaner route is to qualify every use in this file with GameData, and then decide whether the Child class keeps an alias or drops its own constant. That part still needs a look at Child and at any other file that reads Child.CHILDMAX, so the project keeps compiling.

The value has to stay exactly what it is now, because several places assume it. The loops that begin at start_i of 3 or 4 for OBJLV 14, 15 and 16 and above only make sense if the count is larger than those start indices. StartChildAction hides children 1 and 2 at OBJLV 14. ForcedStopChild is called with index 3. The full-event sentinel only works if target_num can actually reach the count. I also need to check where the per-child arrays are declared. If they are sized with Child.CHILDMAX, they should move to GameData.CHILDMAX too, so the bound and the storage cannot drift apart.

The edit is mechanical but wide: the init loop, SetAction targeting with its three cnt assignments, EventLaxFinish, the ladder routing, the fade reset, the menu, diary and level transitions, and E_SetStorm, the storm-end restore and E_SetDown. I want every occurrence in the file changed in one pass, so no Child.CHILDMAX reference is left to diverge. The COLLECT branch using PLAYERMAX stays as it is.

To check it, the build has to succeed with no remaining reference to the old constant from this manager. Then a play-through should show the same behaviour. The same number of children should appear on scene load. Sending children to an event should stop at the same cap outside collection and at PLAYERMAX during it. Children at OBJLV 14 and above should still be partly hidden and routed from the same start index. The storm and ending sequences should hide and restore every child.